The ribbon's group and column layout type now has one set of member names, but several callers still use older or different names for the same things: the command type of a group or column, its bounds, whether it holds a command, its item list, and the keyboard moves inside it. Because of this mismatch the ribbon layout code no longer builds, which blocks keyboard navigation, drag-and-drop placement and layout of ribbon groups. Every caller should use the one shared vocabulary, and layout, drop-target and arrow-key behaviour must stay exactly as it is now.

The layout code builds a list of `JNSDK` groups. When it lays out commands, it starts a new group whenever the command type changes. Today it reads the group's type through `lastGroup.CommandType`. The column-based layout elsewhere reads the same value through `curColumn.ColumnType` and `col.ColumnType`. So two callers use two names for one value. The drop-target code reads `subGroup.Rectangle` in one place. It also asks `subGroup.HasCommand(command)` in one place and `col.Includes(command)` in two others. The keyboard navigation calls `HoverNext`, `HoverPrevious`, `HoverRight`, `HoverLeft`, `HoverDown` and `HoverUp` on a group. The layout type now exposes `commandsType`, `GetBounds()`, `Contains`, `GetItems()` and a family of `Select...` methods instead. These callers no longer match it, and that mismatch is the whole problem.

I am taking the smallest route: point each call site at the existing member. I could add shims under the old names, such as a `CommandType` property over `commandsType` or `Hover*` wrappers. But that would keep two vocabularies alive, and the inconsistency would come back. It is cleaner to have one name per concept across both layout strategies. So the `commandsType` field replaces both `CommandType` and `ColumnType`, and `Contains` replaces both `HasCommand` and `Includes`.

The navigation mapping needs the most care, because the names are not a mechanical rename. `HoverNext` maps to `SelectNextDown`, `HoverPrevious` to `SelectPreviousDown`, `HoverRight` to `SelectNextRight` and `HoverLeft` to `SelectNextLeft`. The odd ones are `HoverDown`, which becomes `SelectFirstUp`, and `HoverUp`, which becomes `SelectLastDown`. Those directions look reversed at first glance. Before I commit, I still need to read each target method and confirm it does what the old call did. Each must return true only when it moved the selection within the group, because the callers fall through to row or group-level navigation, or to the dialog-box launcher, when it returns false. `GetBounds()` must return the same rectangle the old property gave. The hit test compares `r.X` and `r.Right` against the point and builds the drop bounds from `r`.

Besides this file, the column-based layout needs the same treatment. Its drop logic moves to `Contains`, its last-item lookup moves to `GetItems()`, and its type comparisons move to `commandsType`, including the large-button row reset. After that I will search the project for any remaining uses of the old names.

Tests should fix the behaviour rather than the names. Laying out a mix of large, small, button-group and container commands should produce the same group breaks as before. Drop targets should produce the same index when a dragged command is, or is not, already in the group. Arrow keys and tabbing through a multi-row group should select the same items in the same order. They should also fall through at group edges, into the launcher, exactly where they do today.